On the speed-test form, if I have already chosen a trade server and then choose the trade service again with a server list that now has only one server and no stored unicom choice, the earlier selection carries over. Picking the only server and confirming then does not reliably close the form. Choosing the service again should start the selection afresh, so that the single listed server can be picked and confirmed.

serverSpeedDefault clears listBoxServerSpeed every time a service is chosen, but it leaves fristSelectIndex as it was set from the previous configuration. When the new list is shorter, that index can point past its end. I want to reset fristSelectIndex to 0 at the point where the list is cleared, so the list and the index always start over together. Adjusting the index later, against the row count, would be the other option, but it would spread the fix across more of the code.

The speed-test thread has a related problem in ServerSpeed. If the table is swapped mid-run, the guard `dti >= this.xmlDt.Rows.Count` returns early, and if that happens on the first pass isRunServerLoad is never set back to true. The same happens when xmlDt is null, because the flag is cleared before that check. So the form probably keeps treating a speed test as still running. I will clear the flag only after the null check, break out of the loop instead of returning, and set the flag once after the loop ends.

For the test, I reuse the existing logon and plugin, then open a second TestSpeedForm. After showing it, I write a TradeServers.xml that holds one telecom server and no unicom entry, then click TradeSystem. The test should pin down that the list holds exactly one item and that selecting it and pressing the button disposes the form.